The completed report builds list shows rows with nothing filled in. The mapper that turns a report build plus its delivery status into a completed-list item is empty. Rows should show the build and report ids, the type, the name, the completion time, whether the output paths exist, and the delivery task id and state when a delivery exists.

Today MapToModel on the completed-list mapper has an empty body, so every CompletedListItemViewModel keeps its defaults. The sibling mappers for in-progress and incomplete items are moving to the flattened PATaskStatus properties (TaskStatusId, Name, AssociatedObjectId, TaskClass), and the controller now gets its task status through the task service. So this mapper should be written to match the same shape. I read the build fields straight from domainModel.ReportBuild: ReportBuildId, ReportId, ReportType, ReportName, and CompletionTimeStamp, which goes into EndTimeStamp. PathsAreValid comes from PathsExist(). The unused Binder using can go.

The one edge case is a build that was never delivered, where DeliveryStatus is null. In that case I skip the delivery id and state and leave them at their defaults, rather than throwing. ReportBuild itself I assume is always present.

A test should check two things. First, that every field is copied when a delivery exists. Second, that a null DeliveryStatus maps without error and leaves ReportDeliveryId and ReportDeliveryState unset.